Account save migration is tied to a literal version number in two places: the load check and the migration loop. When the account format version is raised, older saves stop being migrated or rewritten. Both should follow the account data's current version.

Right now the loader calls MigrateAccount only when data.saveVersion is below 1, and it rewrites the file only if the version went up. MigrateAccount loops while account.saveVersion is below 1. Inside the loop it handles the 0 step and stops with a warning on any other starting version, so negative versions stay as they are and are not re-saved. The literal 1 appears in two places and repeats what AccountData.CurrentVersion should already say. If the format moves to a later version, a save at version 1 would never enter migration. I will compare against AccountData.CurrentVersion in both spots so the two bounds cannot drift apart. I want to avoid keeping a separate local constant in this file.

With CurrentVersion probably still at 1, behaviour does not change. I should confirm that value, and the nearby comments that say "below 1" and "one step to 1" need rewording. Raising the version later also means adding a real step for each start version. Otherwise the != 0 branch would warn and stop on a version-1 save. Tests should cover three cases: a version-0 save migrates and is rewritten, a save already at the current version is left alone, and a negative version is not re-saved.